Every time this session list view appears, it subscribes to the app-became-active notification again and never unsubscribes. After a few visits, one return to the foreground refreshes the table several times. Each view should stay subscribed exactly once, however often it appears.

Right now ViewDidAppear calls UIApplication.Notifications.ObserveDidBecomeActive with ApplicationBecameActiveAction and throws away the returned token. The subscription therefore lives on, and each new appearance stacks another observer on top. One activation then runs the handler once per past appearance. The fix is to keep the token in a field. On each appearance I dispose the previous token, if there is one, before subscribing again, so at most one observer is active. A first appearance has no token, and the null-conditional dispose handles that.

I could instead subscribe once in ViewDidLoad, or pair the subscription with ViewDidDisappear. Replacing the token keeps the current behaviour: the view still responds after it disappears, and only the duplicates go away. The same pattern exists in the sibling controllers, and they need the same treatment. A test should confirm that after several appearances, one activation triggers a single refresh.